The session view has two problems. When it is torn down, it stays subscribed to change notifications from the tree node's environment and promotion-level lists. Those lists outlive the view, so a closed view can still be called and kept in memory. Separately, when the second and third summary views share the available width, the third view gets the wrong width and the pair does not fill the space. Closed views should detach cleanly, and the two views should split the space correctly.

InitializeCombos takes m_TreeNode.Sessions. It probably hooks EnvironmentsOnListChanged and PromotionLevelsOnListChanged onto that collection's Environments and PromotionLevels lists, since those handlers exist in the class. The cleanup block unhooks m_SummarySessions and clears the filtered collections, but nothing removes those two handlers. By the time cleanup runs, m_TreeNode may have changed or been cleared. So I store the exact collection in a new field, m_TreeNodeSessions, when InitializeCombos runs. Cleanup can then detach from that same instance and null the field. I do not dispose it, because the tree node owns it and other views may still use it. The null check covers the case where cleanup runs before InitializeCombos ever ran. I still need to check whether InitializeCombos can run more than once. If it can, it should unhook the previous collection before replacing it.

For layout, in the branch where views 2 and 3 share spaceForViews2and3, view2Column.Width is set to the smaller of the container's maximum width and half the shared space minus container 2's margins. view3Column.Width is then set to spaceForOneView minus summaryViewContainer2.Width. That uses the wrong budget, because spaceForOneView is not the space shared by these two views. It also reads the container's width, which probably has not yet been laid out to match the column width just assigned. I compute view 3's width from the shared space instead: subtract the new view2Column.Width, then both containers' margins. View 3 then takes whatever view 2 leaves, including the case where view 2 is capped at its maximum width.

A test should open and close the view, then raise changes on the tree node's environment and promotion-level lists and confirm the handlers do not run. For layout, the test should check that the two columns plus their margins add up to spaceForViews2and3, both with and without view 2 hitting its maximum width.